The test code repeats itself in several places. Tests that need an enemy prefab each reach into the "Spawner 0" spawner's Enemy array by hand. The spawning test builds the same query for the set of enemy kinds twice. The host loops over active objects with the same select-then-null-filter pattern for buttons, texts, the player and the camera. I want the tests and the host to read more simply, with one place for each of these lookups. No test or host command should behave differently.

Right now `AVioletBallGrowsSlowsAndGetsHeavierNearThePlayer` fetches `Get<Spawner_Behavior> ("Spawner 0").Enemy[4]` into a local before it instantiates it. The powerup tests do the same thing with kinds 1 and `kind`. The spawning test writes out the full Enemies-children-to-EnemyType projection twice. Each time it collects the result with `ToHashSet` and then compares `kinds.Order ()` against an expected array. If the spawner's name or field ever changes, every one of these copies has to be edited. Repeating the kinds query also makes the test's actual intent, "these kinds are present now", harder to see.

My plan is a protected static `EnemyPrefab (int kind)` on `HostTest`. It sits next to `Get` and `Obj`, since every test class derives from that base. I'll use it both here and in `PowerupTests`. In the spawning test, a local function `Kinds ()` does `Distinct ().Order ().ToArray ()` and gets called at each checkpoint. It has to be a function rather than a cached value, because the second check must see the enemies spawned after the first batch was destroyed. `Distinct` plus `Order` gives the same sorted unique sequence the hash set gave, so the assertions still mean the same thing.

In the host, I'll add a generic `Components<T> ()` that selects from `Engine.Active ()` and drops nulls. `Click` then only filters on `enabled` and the name, and `Show` uses it for `Text`, `Player_Behavior` and `Camera`. That needs a `System.Collections.Generic` import. Output stays identical, so the existing tests passing unchanged is the check.